On disaster levels the player can get hurt, by the toxic spill for example, and hears the hurt sound. But no "OUCH!" message ever appears, so the feedback is inconsistent with normal levels. The hurt message should show there as well and clear itself about a second later.

Today BumpHealth hides the hurt message whenever GameManager.Instance.IsDisasterLevel is true. It does this by skipping ShowHurtMessage while still calling HideHurtMessageWithDelay. Going by the old comment, the hiding waits on the health bar's value. Disaster levels have no health bar, so a message shown there would never be taken down. Suppressing it avoided a stuck message but also dropped the feedback.

I'd rather not rework HudManager's hide logic to cope with a missing bar, since that touches every level. Instead I'll always show the message. On disaster levels I'll also schedule HideAlertMessage through Invoke after 1.0 seconds, so it clears on a timer rather than waiting on a bar. Because Invoke takes the method name as a string, I need to check that HudManager really has a method named HideAlertMessage.

The disaster test has to flip from expecting no message to expecting it. It should find AlertText "OUCH!" on the screen right after the hurt, find no "OUCH!" on a screen taken about 1.5 seconds later, and still see the move to scene 1.5 at the end.